There is no test showing that an eel summoned by a word in a level actually behaves as a mob, chasing and reaching an attack. Without one, a regression in the eel's AI or in word summoning can ship unnoticed. Coverage is needed for this enemy.

The word-entity tests already exercise other summoned entities, such as the boulder that breaks only under fire or metal. Nothing checks that an entity running EelAI, once a word brings it into play, leaves its idle state and reaches ATTACK. I'll follow the existing pattern. World.Fresh starts clean and Clips registers "Appear", which summoning probably needs. A prefab AutonomousEntity is built from Mob<EelAI>(1), and a level whose text is "an eel lurks in the pond" summons it at index 1. WordsLevelTests.Play runs that level, and Instance resolves the spawned copy from the manager.

I'm not driving the eel frame by frame. I'll use Engine.RunUntil on State(e) == WordEntityState.ATTACK with a 120-frame bound, and put the current state in the failure message so a stuck eel shows where it stopped. I'll also assert that Engine.Exceptions is empty, which catches AI errors that would otherwise pass quietly.